When a background video reaches its end and loops, any crop the user has drawn is thrown away and replaced with the default crop. This happens on every loop, so a custom crop never survives. Looping should keep the current crop, while loading a genuinely new video should still apply the default crop. Separately, the "set output folder" action overwrites the in-memory output path with the saved setting before the dialog opens, even when that setting is empty. If nothing is saved, the dialog should start from the current output path instead.

Today backgroundMediaElement_MediaEnded rewinds the player and reassigns Source to loop the video. That reload raises MediaOpened again, and the opened handler always ends by calling GetCutDefault_Click after SetImageRange has sized the canvas. The existing comment even says the reload "reapplies the default crop", so the user's crop is wiped each cycle. I don't want to stop reassigning Source, because that is how the loop works. Moving the default-crop call out of the opened handler would break new loads, since it must run after the canvas is sized. So I'll add a private flag, _isReloadingForLoop. MediaEnded sets it just before reassigning Source. The opened handler skips GetCutDefault_Click when the flag is set and then always clears it, so it only covers one reload. The file-loading path also clears the flag before stopping and setting a new source. That way a new video chosen mid-loop, or one loaded after an open that never completed, still gets the default crop. I'll update the MediaEnded comment to match.

For SetOutputFolder_Click, I'll read the saved setting into a local variable. The dialog's SelectedPath uses that value when it is non-empty and falls back to outputVideosPath otherwise, so the field is no longer overwritten just by opening the dialog. What happens after the user confirms stays as it is.

A test should draw a custom crop, let the video loop, and check the crop is unchanged. Loading a different file should still produce the default crop. Opening the folder dialog with no saved setting should preselect the current output path.